The spatial flow graph along a platoon dispersion link has no cell-by-cell data to draw. After a run, each timestep of such a link holds no cells, so the graph cannot show how the dispersed platoon spreads along the link. The cells for every timestep need filling in from the run's results so the graph reflects what was simulated.

`SetResults` is empty today. Its comment says every measure is worked out when results are built, so the queue results on a `LinkQueueResults` link never get their per-cell data. The cells along a dispersion link depend on its upstream links' dispersed out-flows, so they cannot be filled in while that link's own results are built. The upstream links may not be built yet at that point. `SetResults` runs once all links' results exist, so that is the right place. I loop over `_inputData.Links`, skip any link whose results are not `LinkQueueResults`, ask `GapAnalysis.FlowDistributor.BuildTimestepGrid` for the grid (passing `warmUp`), and hand each timestep its cell array through `LinkTimestep.SetCells`.

The grid is assumed to have no more rows than the link has timesteps. I should check that `BuildTimestepGrid` holds to this. A test should load a run and build the spatial flow-at-end graph. It should check that there is one segment per cell per timestep, that there is more than one cell, that cell 0 is drawn highest, and that the alpha matches the cell flow scaled by the highest flow. It should also check that some cell carries non-zero flow.